Every time the report is reloaded, another handler is attached to the grid's cell formatting, so the Saldo colouring work piles up with each refresh. Colouring should keep working as it does now, with negative red and positive green, but the handler should be attached only once however often the data loads.

Right now the load method, after filling the grid, subscribes an anonymous lambda to grid.CellFormatting. The lambda colours the last column red when the decimal value is below zero and green otherwise. Each call creates a new delegate instance. Because an anonymous lambda can't be referenced later, there is no way to unsubscribe it. After N reloads, every formatting pass runs the same check N times. The result looks right, but work grows with each refresh and the references pile up.

I'll move the body into a named method and, in the load path, unsubscribe it before subscribing it again. Removing a handler that was never attached does nothing, so the first load is fine. Subscribing only in the constructor would also work, but this keeps the wiring next to where the grid is built. The logic stays the same, including the use of grid.Columns.Count - 1 for the Saldo column. A test should reload several times and confirm the handler runs once per cell.